The controllers in EntMvc.Core.Controllers call the shared helpers `AppUtil` and `UtilSettings` by their bare names. These bare names no longer reach the intended helpers.

The affected calls cover:
- error and message extraction
- select-list building for code tables
- error-message lookup
- the grid paging and filter settings `BLOCK_SIZE`, `BlockSize` and `CLIENT_SIDE_MAX_RECORDS`

Every one of these references should point clearly at the intended helper, so the controllers build against the right code. Document-status lists, address-validation warnings, customer lookups and grid paging must keep behaving exactly as they do now.

This controller leans on two helper types throughout:
- `AppUtil` for `getSelectListItemsWithCode`, `extractErrors` and `extractMessages`.
- `UtilSettings` for `ErrorMessages(...)`, `BLOCK_SIZE`, `BlockSize` and `CLIENT_SIDE_MAX_RECORDS`.

These are referenced by bare name everywhere: the DOCSTAT status dictionary, the UIC connector error check, the per-address lookup loop, the override warnings IRPERRCORR74/78/82, the ENTCLT192 customer message, and the grid paging and `IsFiltered` flag. The intended helpers are reached through `Constants`. The bare names either no longer resolve or probably resolve ambiguously, so every use site needs to say which one it means.

I could try a using directive or an alias at the top of the file instead. That is fragile. If another `AppUtil` or `UtilSettings` is also imported, a using does not remove the ambiguity, and an alias hides which helper is really in play. Writing `Constants.AppUtil` and `Constants.UtilSettings` at each call site is more verbose. It is also unambiguous, easy to grep, and matches what the sibling controllers need at the same time, so the pattern stays uniform across the controllers.

The argument lists need a check, not just the prefix. In one of the other controllers, a call to `getSelectListItemsWithCode(dDL)` with only the dictionary has to gain an explicit `false`. That suggests the qualified helper probably does not supply that argument by default. Here the DOCSTAT call already passes `codes, false, ""`, so it should bind unchanged, but I still need to confirm it picks the same overload.

`ErrorMessages.IRPERRCORR74` and the other keys refer to a separate `ErrorMessages` type and stay as they are. Only the `UtilSettings.ErrorMessages(...)` method call around them gets qualified.

Behaviour must not move. The page-number line keeps dividing `iDisplayStart` by `BLOCK_SIZE` and adding one, and `BlockSize` is still read separately for the query size. `IsFiltered` still compares the total row count against `CLIENT_SIDE_MAX_RECORDS`. The lookup loop keeps reading `appErrorList[i]`. The CFF branch still leaves the hidden status alone on a clean lookup. The override flags on `Addressess[0]` and `Addressess[1]` still get set to "Y" when the hidden validate value is "O". I am only re-pointing names, not touching logic.

The same rewrite is needed in the other controllers that use these helpers: the miscellaneous-fee search, the reprint receipt/deposit page and the audit selection page. Possibly more exist, so a project-wide search for unqualified `AppUtil.` and `UtilSettings.` is worth running afterward to catch stragglers.

Tests should pin down that results did not shift when the names were re-pointed:
- Paging: an `iDisplayStart` of 50 with a `BLOCK_SIZE` of 25 yields page 3, and an offset of 0 yields page 1.
- `IsFiltered` is true only when the row count exceeds `CLIENT_SIDE_MAX_RECORDS`.
- `extractErrors` on an empty `AppErrors` returns null, so the ENTCLT192 branch is not entered.
- The DOCSTAT list builds the same key/value pairs as before.
- An override path ("O") adds the IRPERRCORR74 message and sets the overridden flag.